The tank barely falls: driving off a ledge or spawning above the ground, it drifts down very slowly instead of dropping. Its fall speed should build up over time while it is airborne and reset once it lands, so it behaves like a real heavy vehicle.

Each frame in the movement update, `moveDirection` is rebuilt from scratch as `transform.forward * moveInput * adjustedSpeed`, and then `gravity * Time.deltaTime` is subtracted from its y. Because the vector is overwritten before gravity is applied, the vertical speed never grows past one frame's worth of gravity. `characterController.Move` then scales it by `Time.deltaTime` again, so the actual drop per frame is tiny. The existing comment even says this was done on purpose to keep the fall speed small, but that is exactly what makes falling look wrong.

I want the vertical velocity to carry over between frames. The previous `moveDirection.y` has to be read before the vector is reassigned, otherwise it is lost. While the controller is not `isGrounded`, I keep that value and subtract another frame of gravity, so the fall speeds up. When it is grounded, I reset it to zero. That still leaves one frame of gravity pulling down, which is probably what keeps `isGrounded` reporting true on flat ground. I am not adding the previous y to the forward movement itself, because horizontal input should still replace the horizontal part each frame.

A test should check two things. First, an airborne tank's downward speed increases from frame to frame. Second, a grounded tank's vertical speed stays at about one frame of gravity instead of building up.